The store misbehaves in two ways. The out-of-credits message always reopens the store window and the coupon afterwards, even when the caller asks for neither. Asking for display packages with no preference returns an empty list. Both should follow what the caller asks: resume only as requested, and list the first packages.

ShowOutOfCreditsMessage takes showCouponAfter and showBuyWindowAfter but ignores them. It sets ShowCouponAfterOOC and ShowBuyWindowAfterOOC to true every time, so any later resume acts as if both were asked for. The fix is to assign the two parameters instead. Both default to false, so a bare call now resumes into nothing. Any callers that relied on the old always-true behaviour probably need to pass true explicitly. That still needs a look across the project.

In the package query, the switch on preference has no case for PackagePreference.NONE, and the comment even records that it yields an empty list. I am adding a NONE case that returns the first numPackagesToGet entries of fullPackageList via Take, so they stay in order. If fewer packages exist, Take returns what is there. The comment changes to match.

A test should check that no preference yields the first four prices in order. It should also check that ResumeAfterOutOfCredits leaves StoreWindow inactive after a bare call, and active after passing false, true.